The forbidden-action settings no longer build against the updated Jalsanex.Util filter API. Their property and part-number filter-type defaults still use a value name the library probably no longer offers. They need valid defaults so the module compiles and its filters behave predictably again.

Today the forbidden-action settings class defaults both PropertyFilterType and PartNoFilterType to SqlFilter.Value.Any. The same default is repeated in the [DefaultValue] attribute so the profile serializer can tell when a stored value is still the default. The shared filter enum is being tidied up. Elsewhere Included becomes Contains and BeginsWidth becomes Begins, and some callers are moving away from a SqlFilter namespace import. Any probably has no direct counterpart after this, so I pick Exact for both fields and keep the attribute and the initializer identical. If they differ, the serializer's default detection breaks.

I still need to confirm that Exact together with the empty PropertyFilter and PartNoFilter defaults does not start excluding every row where Any used to match everything. I also need to check how profiles already saved with "Any" are read back. Other settings classes need the same sweep. A test should pin the fresh defaults and a round trip of a saved profile.